Connection design checks currently produce nothing usable. Requesting the calculation for a connection returns no result, its name comes back empty, its safety factor always reads 0, localized texts are null, and the report section stays blank. Column-to-beam shear connections should be checked: the smallest resistance-to-force ratio should be the safety factor, constructive (detailing) failures should be flagged, and the report should show a heading with the connection's name and members, the number of combinations, any extra details, and a closing line with the safety factor and any shortfall. Connection types without a check should still return nothing.

Right now ConnectionGeneral is a shell. The constructor ignores the detail it is given, so conn is never stored. GuvenlikKatsMek returns 0 no matter what. The Localize overloads, FrmName, ConnName and Name all return null. RunChecksCagir, GuvenlikKatsayisiAyarla, KonstriktifHataIslem, the StandartBaslik overloads and ShowRes do nothing, and GenerateConnCalc always returns null. So no connection is ever calculated, and anything downstream that reads the name or the safety factor gets null or 0.

The safety factor has to be a running minimum. Each check reports one or more ratios through GuvenlikKatsayisiAyarla, and the field should hold the smallest of them. It therefore starts at float.PositiveInfinity, both in the constructor and at the top of every RunChecksCagir. That reset matters because ShowRes runs the checks a second time to write the report, and a stale minimum would carry over. For the same reason the yet flags go back to Yetersiz.None before each run. KonstriktifHataIslem ORs in Yetersiz.Konst and writes the message only when a document exists. The null-conditional call lets the first, silent run in GenerateConnCalc go through without a document. One edge case: a connection whose checks report no ratio keeps infinity, and ShowRes would then print it with the "0.###" format. I accept that for now, but I should keep it in mind.

For the heading I build on what already exists rather than writing new formatting. Localize forwards to DesignMap.Localize with the same arguments. FrmName maps each frame through NmId. ConnName combines the detail's ConnectionType and IdNum, and Name uses it. The simple StandartBaslik returns early without a document, then adds a level-3 heading and a members line built from the detail's frames. The combination overload chains to the out-parameter version, which sets yik from OutComb?.GetLoadName() before the null-document return. That way callers get yik even on the silent pass. It then writes the combination count, falling back to 0 for a missing holder, and each extra info item through ToString.

GenerateConnCalc could look the type up in some registry, but there is only one written check so far. A switch on the detail type is clearer and makes it easy to add the next kind. ConnectionColumnToBeamShear gets its calculation, and every other kind returns null as before, so callers that already handle null are unaffected. Once the object is built, it runs its checks immediately with no document, so GuvenlikKatsMek is meaningful as soon as the caller has it.

ShowRes calls RunChecksCagir with a null PreCalc. The concrete RunChecks therefore must not depend on PreCalc being non-null on the second pass, or it has to keep what it needs from the first. I still need to look at ConnectionColumnToBeamShear for that. The data side also has to start producing data. FrameToConn, CubukBasSonTesir and CubukBas in PreCalcData are being filled in alongside: they pick the frame end nearest the connection's other members and read the forces under all load cases at that end. Without them the checks would have nothing to work on.

A test should build a column-to-beam shear detail and confirm several things. GenerateConnCalc should return a non-null calculation whose Name matches the ConnectionType-and-IdNum form. GuvenlikKatsMek should equal the smallest ratio passed to GuvenlikKatsayisiAyarla. Calling ShowRes twice should give the same safety factor and flags rather than accumulated ones. A constructive failure should show up as Konst in the final line. An unsupported detail type should still return null.